Projecting a feed with Select is only available as an extension method in a separate static class, not on the feed itself. There is also no quick way to ask whether a feed notification carries an error, unlike the existing check for data. Consumers want both available directly from the core feed type, with the same caller-metadata capture as before.

Today Select lives in an extensions class as Select<T, TResult>(this Feed<T> feed, …). It builds a SelectFeed through FeedMetadata.Capture, using the caller name, file and line. I want it as an instance method on Feed<T> so that projection sits next to the rest of the feed's API. I keep the exact same signature minus the receiver: the CallerMemberName, CallerFilePath and CallerLineNumber defaults stay, and it still forwards to SelectFeed<TResult>.Create. That means this file needs System.Runtime.CompilerServices.

I also remove the extension overload. Keeping both would compile, since C# prefers the instance method, but it would be dead and confusing. Callers should resolve to the instance method without any source change.

Next to HasData I add HasError, which tests notification.Error against null, mirroring how HasData checks Data. A test should pin down that Select on a feed still reports the calling member's name and location in its metadata. It should also check that HasError is true only when Error is set.